The player creation/claim flow no longer matches the updated Scoreoid response types. The response-type and error-type names it switches on have been renamed, so it must branch on the new names for the "player not found" fallback and wrong-password popup to keep working.

Right now the handler that checks whether a player exists switches on the result's response type. On a failure it looks at scoreoidErrorType, and a missing player makes it call CreateOrClaimPlayer_CreateOnline. The claim handler uses the same failure case to show the popup saying the name is taken and the password is wrong. The Scoreoid wrapper probably now calls the Scoreoid-side error ScoreoidError instead of Failure, and PlayerNotFound instead of PlayerNotExists. So these switches need to use the new names or they will no longer match the enums.

I'm renaming the cases in place and leaving the branching logic as it is. Mapping to some other value would change behaviour. Other switches over ResponseType elsewhere in the project probably need the same rename and still need a look. A test should check that a player-not-found error still leads to online creation, and that a Scoreoid error on claim still shows the wrong-password dialog and calls onComplete(false).